The document viewer can share the cached file of a document, but it cannot open that file in another app on the device. Users who want to view or edit the document in an external app must share it and pick an app by hand. The viewer needs an "open in another app" action that uses the same cached file that sharing already uses.

ShareWith already asks DocumentCacheService.GetFilePathResultAsync for the cached file path of the current version. It passes ProjectIdentifier, the document id, name, CurrentVersionId and CurrentVersionClientId, then hands the path to ShareFilesService.ShowShareUi. Opening in another app needs exactly the same file. So I am adding a private async OpenWith that resolves the path the same way and calls ShareFilesService.ShowOpenUi with it. I am not adding a flag to ShareWith, because share and open are different platform UIs, and a separate method keeps each one simple. Like ShareWith, it reads Document.DocumentId.Value and CurrentVersionId.Value directly. A document with no id or version would fail in both methods the same way. I am not adding a new guard here. ShowOpenUi has to exist on the share service interface and on each platform, and a command still needs to be bound to OpenWith.

In the same file, the enum names have changed. LeftButtonType.CloseButton becomes Close, and the failed-sync keys DocumentForbidden and DocumentNotFound become UnAuthorized and NotFound. HasError is still set for those two keys. A test should check that OpenWith passes the resolved FilePath to ShowOpenUi, and that both failure keys set HasError.